Reopening a saved bill through bill help fills the previous-balance field with the bill's own unpaid balance instead of the balance the patient carried in before the bill. When that bill is then settled, the remaining amount is overstated because the same outstanding sum is counted twice. Settling the full amount owed should leave nothing remaining. The previous-balance field should show what was owed before this bill.

When a bill number is loaded, the header query selects distinct PVID, PVTYPE, BILLDATE, BALAMOUNT and UID from TELRONO_BILL. It then copies BALAMOUNT from the first row into txtPREVBALAMT. BALAMOUNT on a bill row is that bill's own unpaid remainder, which is 392.00 in the test scenario. The form then adds that figure on top of the bill's dues as though it were older debt. That is probably why the remaining amount cannot reach zero when the customer pays the full 392. The row also carries a PREVBALAMOUNT column, which the test expects to be stored as 0.00 for a first bill. That is the figure the field is meant to show. So the fix is to select PREVBALAMOUNT in place of BALAMOUNT and read it into txtPREVBALAMT. I prefer this to working out the prior balance from receivable rows, because the stored value already says what the bill was created with.

DISTINCT still collapses the repeated header on every item row, and the first row still wins. I should check that PREVBALAMOUNT holds the same value on every row of a bill, as the distinct query in the test expects. Older rows may have a null PREVBALAMOUNT, which would put empty text in the field. Whatever parses txtPREVBALAMT still needs a look for that case. The test should pin three things: PREVBALAMOUNT 0.00 next to BALAMOUNT 392.00, txtREMAMT at 0.00 after settling 392 by UPI, and the ARBILL row cancelled on save.